When a player taps an adda in the multiplayer listing and the server fails to return that adda's details, the listing is left stale or broken instead of showing the addas it showed before. A failed details request should leave the player on the listing with the same addas still shown and usable.

In AddaListingScreen, the failure branch of the enter-adda request hides the loading screen, records the failure in the analytics parameters, fires MP_Listing_Enter_Adda_Analytics, shows the error as a toast and returns. Nothing redraws the rows, so the control list is probably left however it was while the tap was handled. The smallest fix is to call RefreshControlList in that branch before the toast. That rebuilds the rows from what the screen already holds, so it needs no new fetch and no second request that could also fail. I still need to confirm that RefreshControlList rebuilds from that current data and does not clear it.

The lobby test should pin down what the user sees. It routes GET /adda/details to a 503 with an error body, clicks the row for the created adda, and waits until two addas are listed again. Then it asserts that the listing is still exactly BHEEM followed by the code, in that order, and that AddaListingScreen is still active, meaning the player was not navigated away.